The squash-and-stretch bounce on parentOfItems assigns each nested DOScale tween to a local Tweener variable (tween0, tween, tween2, tween3, tween4), and none of these is ever read. They only add noise, and the compiler probably warns about unused locals. I want the bounce cleaned up so it reads plainly, with the animation staying exactly as it is: same scales, same durations, same order.

Right now the bounce is a chain of DOScale calls on parentOfItems.transform, each one started from the OnComplete callback of the one before it. The scales run 1.3×0.8, then 1, then 1×1.2, then 1, then 1×1.1, then Vector3.one. The durations are 0.1, 0.1, 0.05, 0.05, 0.02 and 0.02 seconds. Every step except the last stores its return value in a DG.Tweening.Tweener local that is never used again. Nothing kills, pauses or checks those tweens, so the variables hold no purpose. They also suggest a tween handle is being kept when it is not. All but tween0 are scoped inside their own lambdas, so they cannot be seen outside their callbacks anyway.

The smallest fix is to drop the assignments and keep the chained calls as expression statements. I could also rebuild the chain as a DOTween Sequence with Append, which would flatten the nesting. I am not doing that here. It is a larger rewrite, and it could subtly change timing or how the steps chain. This is only a tidy-up, so every argument, duration and callback stays exactly as it is, and the comment about the 0.34 s total still holds. No other code refers to these locals; all but tween0 are scoped inside their lambdas. A check only needs to confirm the tap still plays the same six-step bounce and ends at Vector3.one.